The block grid's CreateBlocks parameters are misleading. countX and countY are named as if they were horizontal and vertical counts. In fact the first is the number of rows and the second is the number of blocks per row. Callers can easily pass them swapped. The names should say what each value controls.

In CreateBlocks, the outer loop runs stepX from 0 to countX. Each pass resets x to startingLeft, and y only advances. The inner loop runs stepY to countY and places blocks along a row. So countX really counts rows and countY counts blocks per row, which is the reverse of what the names suggest. The doc comment has to spell this out just to warn readers. The wrapper on the control, CreateBlocks(int x, int y), clears the collection, forwards the values and invalidates, and its names are even vaguer.

I am renaming rather than swapping the loops, because the layout is already right. Only the vocabulary is wrong. The parameters become rows and columns, the loop variables become row and column, and the comment becomes a plain description. The control's wrapper gets the same names so the meaning is clear end to end. Argument order and placement stay the same, so existing callers behave as before. The call sites should still be checked to make sure their intent matches rows first. A test should pin down that a 2×3 call yields two rows of three, with lefts stepping by width plus buffer.